The application server only hosts a handful of WCF services (patient history, message sender, marking M25 general comments as read). The client's proxies, however, call many more contracts directly, each on its own endpoint, such as address register, kortdose, medication, patient, printing, inbox and coding systems. Because the server never opens endpoints for these, those client calls have nowhere to land. Every contract that a client proxy calls directly and that a server class implements should be hosted at startup, on the same base address as the existing services, so the client works end to end.

Right now the start routine calls StartService<TImplementation, TContract>(uri) for a short, fixed set: WcfPatientHistoryService, WcfMessageSenderService, WcfMarkM25GeneralCommentAsRead and whatever comes before them. Everything is hosted against the same uri. The client, though, builds a proxy per contract and expects a separate endpoint for each. Any contract missing from this list is implemented on the server but never exposed, so calls to it from the client fail. The fix is to host the rest of those contracts with the same helper, one line per contract.

I could discover the WcfXxx classes by reflection and start them in a loop. I am keeping the list explicit instead. Some implementations serve more than one contract. WcfKortdoseService backs both IWcfAdminKortdoseService and IWcfKortdoseService, so it needs two entries, each opening its own endpoint. Naming also breaks the obvious pattern. IWcfAdminKortdoseService, served by WcfKortdoseService, follows no rule I would trust a scan with. Some contract names also exist in more than one namespace. IWcfFestUpdateService and IWcfLoggingService need the FM.Common.ClientServerApi qualifier, and IWcfMessageReprocessService comes from VALMEBEX.Common.ClientServerApi. Spelling those out avoids an ambiguous reference and makes sure the endpoint carries the contract the client actually calls. An explicit list also makes it obvious, when reviewing, exactly which endpoints the server exposes.

Hosting is only half of it. These implementations take constructor dependencies. WcfCodingSystemService, which I am adding as a thin facade over ICodingSystemRepository, is one example. StartService probably resolves the implementation through the container, so every repository and helper these services need must be registered. For that reason I am extending CoreRegistry in two ways. IMessagePersister gets SqlServer2005Persister, decorated with PerformanceCountersMessagePersisterDecorator. And I am pairing exported I{Name} interfaces with a non-public {Name} class in the same namespace, because the default scan only sees exported types. The pairing requires the class to be non-public, non-abstract and assignable to the interface, so it does not override public conventions. A few callers also need to compile against the moved types, such as ReturnCode replacing the old status constants, and the VALMEBEX Epj namespace import. I still need to check that every contract listed here has all its dependencies resolvable, and that none of these endpoints was already opened elsewhere.

Edge cases: starting the same implementation twice, as with Kortdose, has to produce two distinct endpoints rather than clash. I expect StartService derives the endpoint address from the contract, but I need to confirm that. Contracts whose names collide across namespaces must resolve to the ones the client proxies use. Otherwise the endpoint opens but the client's action names won't match.

A test should start the server and confirm that an endpoint exists for each listed contract. At minimum it should resolve every implementation from the container, so a missing registration shows up at startup rather than on the first client call. A round-trip through one proxy, for example GetCodingSystem returning XML for a known info id, would confirm the wiring works end to end.